On the main menu, an announcement label can be started again while it is still partway across the screen from its previous pass, so it jumps back to the start. Each label should finish its scroll before it is run again, so the news ticker reads smoothly.

In MainMenu_2m, the loop while onMenu starts ScrollAnnouncement for announcementQueue[index]. It then waits until that label's right edge has passed x 0 before moving on to the next one. Nothing checks whether the label it comes back to is still moving. With short queues, such as the two-item queue in MenuTests, the loop probably gets back to "First news •" well before that label has crossed the full width of the screen. Starting the coroutine again restarts a label that is still active. The current test even expects the restart only about 4.4 to 5.2 s after the second label starts, which is exactly the mid-scroll restart.

I can make the loop yield each frame until announcementQueue[index].gameObject is no longer activeSelf, then start it. This uses the label's own active state as the sign that its scroll is over, so no separate flag is needed. It probably relies on ScrollAnnouncement deactivating the label when it finishes, which I still need to confirm. The test should then pin the restart to the full scroll time of the first label. That is (640 + 216) / 50 s, or about 17.1 s, so the expected window is 17.1 to 17.4 s. The check on when the second label starts stays the same.